The test for saving a worksheet checks too little. It calls the worksheet's save handler directly and only looks for a modal window titled "Save As" on a new, untitled sheet. It never goes through the menu a user actually clicks. It never checks that the file is written with the right contents. It does not cover the other half of the behaviour: once a sheet has a name, Save should write to that file again without asking. The test should drive File > Save as a user would and confirm both halves by reading the saved file back.

The current test, Save_of_a_new_untitled_worksheet_asks_for_a_name, fires menuNewWorksheet_Click and menuSave_Click by reflection. It starts a hand-rolled timer that cancels whatever modal form shows up and records that form's title. The test passes as long as something called "Save As" appears. A broken save could still pass this test: one that prompts every time, or one that writes nothing. The test also never checks that the menu entry a user sees is present and enabled.

MainWindowTests already has the helpers I need: Shown, ShownUnder, ClickShown, and File, which answers a file dialog by typing a path and pressing its accept button. They are private to that class, so I am moving them into the shared class that both test classes reach via the static import. I am renaming File to AnswerFile, since File is an awkward name to import statically next to System.IO. The existing Export Excel and Open test then uses the moved versions.

Two details have to change in the move. Shown uses Single. Under File, both "Save" and a "Save As" entry probably start with "Save", so Single would throw. First returns the first shown item with that prefix, which matches what the menu presents, and the summary should say so. The second detail is the dialog answerer. It leaves its timer running until a matching form appears. The second save in the new test should raise no dialog at all, so a lingering timer could fire on some later dialog, or could even mask a wrongly shown prompt. To stop that, Answer in JobsTrendTests returns its Timer, AnswerFile passes it on, and callers wrap the click in a using block. Disposing the timer should stop it once the click returns. The Export Excel and Open steps switch to the same form.

The new test starts with File > New and takes the active MDI child as the sheet. It types 1.5 under "Lead" and saves, answering the dialog with a temp path. It then changes the value to 2 and saves again, this time arming an answer that points to a different temp file. If a dialog wrongly appears, the data goes to "elsewhere.wst", and the original file still holds 1.5. Finally the test loads the first path into a fresh Worksheet built from main's productName, ROW_SIZE and COLUMN_SIZE. It asserts that WorkSheetLoadFile succeeds and that the data is exactly Lead = 2.

This pins down three things at once. The first save of an untitled sheet asks for a name and writes there. A named sheet is re-saved in place without a prompt. The content round-trips. ClickShown also asserts that File > Save is enabled, so a greyed-out entry fails the test with a clear message.